The C11_SearchTalent_OldPages test reaches the old-form resume pages by opening the basic data page directly, so it skips the entry page a seeker actually lands on. The test should instead start from that entry page and follow its link through to the basic data page and then to the 求职意向 form. Then it checks that this path keeps working for real users, and not only the deep URL.

Right now the test signs the seeker in and then requests /Person/reg_Basemeans.aspx by hand. It takes the `.leftdh` link ending in WillJob.aspx from that page and opens the form. So the start of the old flow, /Person/reg.aspx, is never loaded. If reg.aspx failed, or its link to the basic data page broke, the test would still pass. I want the test to walk the path a seeker actually takes. It should load reg.aspx, find the anchor whose href ends in reg_Basemeans.aspx, follow it, and only then look for the WillJob.aspx link in the left nav.

The href on reg.aspx is probably relative, so I prefix it with "/Person/" before passing it to Get. I'm assuming Browser.Get does not resolve relative URLs against the current page, and I still need to confirm that. I match with `$=` so the check doesn't depend on whether the href carries a path. The later WillJob lookup and the option-picking helper stay as they are. I also update the comment so it names P02 as the old pages' start. The test now pins down three things: reg.aspx renders for a signed-in seeker, it links to the basic data page, and that page still offers the 求职意向 link.